The widget field `clickable` is misleadingly named. Widgets set it false to mean that clicks stop at them instead of passing through, but the name reads as "takes no clicks at all". The field should be renamed across widgets so its meaning is clear, with identical behaviour.

In ListView, Expose sets solid to true, clickable to false, HorizontalAlign to Center and Selectable2 to true. IsDefaultAttribute reports the Clickable common attribute as default when !clickable is true. The first doc comment calls this "non-clickable", which suggests the list ignores pointer input. I think the flag actually controls whether clicks pass through the widget, though the slider comment's wording points the other way. So I am renaming the field to clickThrough. Keeping the old name and only adding comments would leave the misreading in every subclass.

The rename is mechanical. Expose assigns clickThrough = false, the Clickable case returns !clickThrough, and the first doc comment says "not click-through". The CommonAttribute.Clickable enum value keeps its name here. The base field and any setter, such as SetClickable, need renaming as well, and every other widget's Expose and IsDefaultAttribute has to move in step. A test should check that after Expose, IsDefaultAttribute still returns true for Clickable and Solid, and that setting clickThrough makes Clickable non-default.